CoreUIInfobox keeps a public draggable field that SetOptions fills in, but nothing ever reads it. Nothing drags a box. The dead state misleads readers into thinking boxes can be dragged. It should go, and the documentation should say plainly that the draggable option has no effect.

SetOptions copies its draggable argument into a public draggable field and then switches the resizer, title bar, minimize button and other parts on or off. No drag behaviour consumes that field, so storing it only suggests a feature that does not exist. I plan to delete the field and the assignment. I want to keep the draggable parameter, because callers such as CoreUIMainInfoboxContent pass a full list of positional booleans. Changing the signature would force every call site to be rewritten, and it would be easy to shift an argument by mistake. Instead I will note in the summary comment that draggable changes nothing.

Because the field is public, I still need to search the project, including any serialized prefab data, for other readers before I drop it. While I'm tidying, the unused panelContent field in CoreUIMainInfoboxContent can go too. The instantiation call stays, only without keeping the result. A test should confirm that SetOptions still switches each part exactly as before, whatever value draggable has.